Two numeric fields on this form cut off input after a single digit. spinEdit_Shenaseh goes up to 10 and spinEdit_TabOrder up to 99, yet users cannot type any two-digit value into either one. They should be able to type every value the field's range permits. At present the higher values can probably only be reached with the spin buttons, if at all.

Both spin editors are configured in the designer with the "n0" mask, and spinEdit_TabOrder has MinValue 1 and MaxValue 99 while spinEdit_Shenaseh has MaxValue 10. Each one also sets Properties.MaxLength to 1, and that setting caps the typed text at one character. It conflicts with the ranges: 10 for Shenaseh and anything from 10 to 99 for TabOrder can never be keyed in. The fix is to raise MaxLength to 2 on both controls. That matches the widest value either range allows, and MaxValue still does the real limiting. I could drop MaxLength entirely, but keeping a length cap that fits the range still blocks pointless long input, and it stays in line with how these designer properties are written elsewhere. I am leaving the values themselves and the 52-pixel width unchanged. The width probably fits two digits, but I should check it on screen.

For Shenaseh, a length of 2 lets someone type 11 through 99. I expect MaxValue 10 to clamp or reject those, and that needs confirming at runtime. A test should check that typing 10 into Shenaseh and 99 into TabDrder is accepted and stored. It should also check that 0 in TabOrder and 11 in Shenaseh are still held back by the min and max. Any code that reads these values, such as the save logic, should be checked so it handles two-digit values.